The Node class does not compile against the current definitions of the types it uses. It still refers to an activity-level step-parent fraction enum for the top choke, to a pipeline-table bounds type under an old name, and to a Text.StringBuilder that no longer resolves. Its parentEntity property also does not satisfy IEntityWithGUI, even though the class implements that interface. The goal is for Node to build again with behaviour unchanged. The split between parent and step-parent must still apply only when the configured option calls for it. Tooltip and abandonment messages must read as before.

Node currently compares .TopChoke.FractionToStepParent with Activity.FractionToStepParent.Carryover. When that holds and a StepParentNode exists, the step-parent gets 1 minus each of the gas, oil and water carry-through factors. Otherwise the step-parent shares stay 0 and the parent gets the whole flow. The property now probably returns a Choke.FractionToStepParentOptions value. The member that means "use the carry-through factors" looks like Fixed, so I compare against Choke.FractionToStepParentOptions.Fixed. I need to confirm that Fixed really is the member that matches the old Carryover meaning. If it is not, step-parent flow would silently change. Picking another member just because it compiles would not be good enough.

The abandonment path in the THP-to-reservoir-pressure calculation declares a local of type PipelineTable.BoundsTypes. That local is only a breakpoint spot, and TypeOfViolation now seems to return PipelineTable.BoundsViolationTypes, so I retype it. The message text and the Abandon call stay the same. In ToolTipForGUI, the unqualified Text.StringBuilder probably binds to something other than the System namespace now, perhaps a Text member reachable from Node. Fully qualifying it as System.Text.StringBuilder removes that ambiguity. The tooltip content does not change.

parentEntity is missing its Implements IEntityWithGUI.parentEntity clause. Reservoir, InterTankFlow and QuickView need the same clause, and Reservoir also needs its distribution properties tied to IEntityWithProbabilityDistribution. The status checks and the unit quantity names elsewhere need the matching renames too. For tests, the key check is the flow split: with a step-parent and the Fixed option, the step-parent share is 1 minus each carry-through factor. With any other option, or with no step-parent, the step-parent share is zero. A tooltip check for a node with a parent, a head node, and a node with a step-parent would confirm the text is unchanged.